Two switch statements in the Sage 50 account-class mapping compare S50AccountRange.AccountClass against the bare numbers 1 through 5. Asset, liability, equity, revenue and expense are encoded only by position, so a reader has to go elsewhere to learn what each number means. It is also easy to mix them up when the mapping is edited. The cases should name the account class they handle, while the description and group chosen for each class stay exactly as they are today.

Both methods switch on S50AccountRange.AccountClass. The first returns the GetAccountClassDesc result from the matching category object (_assetCategory, _liabilityCategory, and so on). The second returns the matching Sage50AccountGroup constant. Each uses literal cases 1 through 5, and anything else hits the default and returns null. Which number means which class can only be inferred from the category or group returned beside it. The two switches are kept in step by hand, so a typo in one would quietly send accounts to the wrong category.

I want each case to use the named member of the S50AccountClass enum nested in S50AccountRange. Since AccountClass is compared as an integer, each case label is a cast, such as (int)S50AccountRange.S50AccountClass.Asset. A cast of an enum member is a compile-time constant, so it is valid as a case label. Another option is to change the type of AccountClass to the enum. That would touch every caller and whatever loads the value, which is a larger change than I want here. Keeping the integer and casting in the case labels leaves the property and its callers alone.

The one thing to confirm is that the enum's underlying values really are Asset = 1, Liability = 2, Equity = 3, Revenue = 4 and Expense = 5. If they differ, this becomes a behaviour change rather than a readability fix. Values outside those five still reach the default and return null. A test should run AccountClass 1 through 5, plus one out-of-range value, through both methods and assert the same category description, the same Sage50AccountGroup and the null default as before.